When a bomb bubble explodes in the bottom row of the grid, the blast code runs the middle-row branch. That branch probably looks at neighbours one row past the grid's edge, which can cause an out-of-range error or wrong removals. Bottom-row bombs should clear only neighbours that actually exist.

The bomb handler reads the bomb's row from `newGridX` and its column from `gridY`. It picks the branch whose inline comment says the bomb is not in the first row when the row satisfies `newGridX > 0 && newGridX < GRID_Y_SIZE`. That upper bound still admits the last valid index, `GRID_Y_SIZE - 1`. A bomb sitting in the bottom row is therefore treated as an interior bubble. The neighbour lookups in that branch probably reach `newGridX + 1`, which is out of range. Tightening the bound to `GRID_Y_SIZE - 1` keeps the "interior" branch for rows that truly have a row below them.

I still need to check that the code after this branch handles the last row explicitly, so a bottom-row bomb is not skipped entirely. I also want to look at the `gridY < GRID_X_SIZE` column check, which may have the same off-by-one but is left alone here. A test should fire a bomb in the last row and in a middle row and check that the right bubbles are removed without an index error.